The cleaning game's gallery and its "next" button both follow the puzzle game's unlock count, so progress in puzzles unlocks cleaning pictures the player has not earned. The dot-connecting gallery has the same problem. Each game should unlock pictures from its own saved progress.

Today `C_ChoiseImageClear` enables gallery items up to `PlayerPrefs.GetInt("PuzzleLevelsOpen")`, and its `f_Load` grants new items by raising that same key. `Cleaning` marks `ml_prefabs_image` items as `canOpen` from the same puzzle count, and that flag decides whether "next" moves on. So a player with many puzzles done sees extra cleaning pictures open. `C_ChoiseImagePoint` reads and writes the puzzle key in the same way. I give cleaning its own `CleaningLevelsOpen` key and dots their own `ContoursLevelsOpen` key, used in all three places, so reading and granting stay consistent. Any other readers of `PuzzleLevelsOpen` still need a look.

In this cleaning test file I set `PuzzleLevelsOpen` to 7 before loading `menu_stiralka`. Then I check that `Picture6`'s collider stays disabled, so the gallery ignores the puzzle count. Next I open `Picture5`, clean it and tap Next. The shown picture should wrap to "0" and not move to a picture that only the puzzle count would have opened. A matching dot test checks that `Picture6` is enabled and `Picture7` is not when the dot count is 7 and the puzzle count is 9.